When a different Top 20 ranking is picked in the ranking list window, the quotes of the stocks from the previous ranking stay subscribed. They should be released when the list switches, so stale subscriptions do not pile up while the user keeps changing rankings.

The handler for a change of cmbTop20 stores the selected index in lastType. It then clears Program.DSetTALRANIA.Top20 and the grid dataset dsTop20Grid.Top20 so the old list is not shown while the new one is awaited. Nothing tells the quote side that the old rows are gone, so each listed stock keeps its quote interest. That probably shows up as lingering entries in SubscribtionSemaphore.AllSemaphores. The fix is to walk dsTop20Grid.Top20 before it is cleared and call Program.IqpInfoComm.DeinterestingOnQuote for each row's StockCode. The grid's own table is the right source, because it holds exactly the stocks this window listed. Doing it after the clear would leave nothing to release.

In the existing test I move list.Close() to the end. First I close the other form, which may also hold interest in those stocks. Then I set the combo's SelectedIndex to 1 and assert that no semaphore whose Nama starts with "LS" remains. That pins the release to the ranking change alone, not to closing the window.